Every test that exercises the scripts ends with its own hand-written check that `Engine.Exceptions` is empty. Two test classes instead do that check in their own teardown. A test that forgets the line quietly lets a script exception pass. The check should happen once for every test built on the shared test base, so that any script exception fails the test that caused it.

Right now the "no script exceptions" check is spread across the suite. Most facts, in the navigation, quiz, story, voice, effects, texts, drag-and-drop and saves tests, end with `Assert.Empty(Engine.Exceptions)`. `ChapterCardsTests` and `ChapterScreensTests` each implement `IDisposable` with a one-line `Dispose` that asserts the same thing. Any new test that forgets the line is not covered. Also, a check written at the end of a fact only runs if every earlier assertion passes.

xUnit calls `Dispose` after each fact on a class that implements it. So the clean fix is to make the abstract `TestWorld` implement `IDisposable` and assert there. The constructor already resets global state per test, so teardown belongs in the same class. A shared helper method that each test calls would just move the forgetting problem elsewhere. Then I strip the trailing asserts from every fact, and I remove the `IDisposable` and `Dispose` members from the two chapter test classes, since they would otherwise hide the base method. `ActivityWorld` probably derives from `TestWorld`, but I should confirm that so quiz, story and drag-and-drop keep the check. I also need to confirm that no subclass defines its own `Dispose`. One point to pin down: `Engine.Exceptions` must start empty for each test, or one test's exception would fail the next. That reset probably happens during setup, but I should check.